In the search control's `InitControls`, one local named `viewId` first holds the `isn_request` argument and is then reused for `isn_view`. The name is wrong for the first use, so the request-loading part reads as if it loaded by a view id. There is also a needless cast when choosing the view ISN. We want clearer naming with no change in behaviour, part of a wider cleanup of unclear local names in the search code.

Today `InitControls` reads `GetIntArgNull("isn_request")` into `viewId`. If `CurrentRequest` is null and the value is present and non-zero, it loads a `SRCH_REQUEST_Entity` through `SRCH_REQUEST_Ref`. It then reuses the same variable for `GetIntArgNull("isn_view")`. When that is null it falls back to the `MemoryCache` entry keyed by `"ISN_" + SRCH_KIND_NAME + "#"` plus the user's `ISN_LCLASSIF`. Otherwise it casts with `((long)viewId)`. The variable holds a request ISN first and a view ISN second, so `viewId` misleads. I'll rename it to the neutral `argIsn` rather than split it into two variables, which keeps the edit small while still reading correctly for both arguments.

The cast sits in the non-null branch of the conditional, so it never sees a null. Passing `argIsn` straight through should give the same `long?`. I still need to confirm the return type of `GetIntArgNull`. If it returns `int?`, the conditional still converts implicitly to `long?`, because the other branch is `long?`. Both outcomes, the cached ISN and the explicit ISN, should be unchanged. A test should cover three cases: an explicit `isn_request` loads the request; an explicit `isn_view` wins over the cache; a missing `isn_view` falls back to the cached ISN.